The stock settings screen decides whether batches and serial numbers are enabled, and which serial-number control types the dropdown offers, by comparing the dropdown's value against the wrong enumeration. The "Registration" item's label and value do not match, and the checks for "batches allowed" and "serial numbers allowed" test members of an unrelated set. As a result, the wrong options can be enabled or removed depending on the chosen type. The type-of-control values should drive all of these decisions, so that what the user picks is what the screen acts on.

Today the stock type-of-control region reads ddlTypeOfSerialNumber and compares its byte value against eTypeOfSerialNumber. Batches stay on only when the value equals ByBatch. Serial numbers stay on only when it differs from NotAssigned. When stock control is not by serial number, the region adds an item labelled with the TypeOfControlOfSerialNumberRegistration resource but valued as eTypeOfSerialNumber.NotAssigned. Otherwise it removes NotAssigned and falls back to OnExitOnly. The label already says the dropdown holds type-of-control-of-serial-number choices, so the values come from the wrong enum. This mismatch is probably why the checks misfire: the byte values of the two enums need not line up.

I am switching every reference in this region to eTypeOfControlOfSerialNumber. Batches then require None. Serial numbers require anything other than Registration. The conditionally offered item is Registration, and when stock is controlled by serial number the item is removed with FullRegisterExternal as the fallback selection. I considered remapping between the two enums. I rejected that because the dropdown's meaning is the control type, and a translation layer would just hide the same confusion. I am also rewriting the explanatory comments so that they name the new members. An empty selection still keeps both flags as they were, because the guards on SelectedValue not being empty stay in place.

Other places still need a look: wherever ddlTypeOfSerialNumber is first populated, and wherever its value is saved or loaded. If those use eTypeOfSerialNumber, the stored values will disagree with these checks. This is probably part of a wider correction, since other screens are also being fixed to use the intended enum members. Any remaining uses of eTypeOfSerialNumber for this field should be found and judged one by one.

Tests should cover several cases. With None selected, batches remain enabled. With any other control type selected, batches are turned off. With Registration selected, serial numbers are turned off, and with every other type they stay on. An empty selection leaves both flags unchanged. Switching stock control to YesBySerialNumber removes the Registration item and selects FullRegisterExternal. Switching away from YesBySerialNumber adds Registration back exactly once.